The exterior (appearance) settings page has an "open skin folder" button that does nothing when clicked. Users need it to open the folder holding skins, so they can add or inspect skin files without hunting for the directory by hand.

The settings form builds its exterior page by adding m_Policy.ImeofExteriorSetting to pnlImeOFExteriorSetting, but nothing here subscribes to that control's btnOpenSkinFolder. The button therefore exists with no handler attached. Opening a folder needs form-level context such as paths, so I am handling the click in the form. I will wire the button's Click to a btnOpenSkinFolder_Click handler on this form, right after the control is added. For the form to reach it, btnOpenSkinFolder has to be accessible outside the exterior setting control, which probably means changing its modifier in that control's designer code. The handler itself still has to be written.

I am also dropping the using directives for Navigation, IMEHelper, KeyLayoutMapping, Go9Types, Go9Files and OVStruct, since the file appears not to need them. I still need to confirm the build passes without them. The handler should cope with a skin folder that is missing. A test should check that clicking the button calls the handler exactly once and that it targets the expected skin directory.